In ReviewedFolder's delete-folder command, the local variable that holds the answer from the confirmation dialog is misspelled as "responce". It should read "response" so the code is easier to read and search, with no change in behavior.

ExecuteDeleteFolderAsync asks the user to confirm through _dialogService.ShowMessageBoxAsync with Yes/No buttons and a warning icon. It keeps the result in a local named "responce" and returns early unless that equals MessageBoxResult.Yes. The spelling is the only problem. It looks sloppy and it defeats searches for "response". The variable is local to this method, so renaming it touches only the declaration and the one comparison. No public member, binding or other file depends on the name.

The fix is a plain rename. I leave the message text, the dialog title, the button set and the ordering alone, including the check after confirmation that notes a batch may have started while the user was answering. Runtime behavior stays the same. No new test is really needed, though any existing test of the delete path, covering "No" cancelling and "Yes" going ahead, should still pass unchanged. I'll also grep the project for other "responce" spellings, since the same typo probably appears elsewhere.